The device status control leaks GDI objects every time it paints. Each repaint creates a new pen and several solid brushes for the border and each text item, plus new fonts for the MAC, device id and result text, and none of them is released. Many of these controls repaint often during a firmware update run, so handle usage keeps growing. Over time painting can slow down or fail. The control should look exactly as it does today and draw the same text in the same places, but each paint should release everything it creates before it returns.

OnPaint currently draws a 2-pixel border with `new Pen(new SolidBrush(rectColor), 2)`, which creates two GDI objects that are never disposed. It then builds `strFont` at size 12 and draws the MAC, the device id and up to three result pieces, each with a fresh `new SolidBrush(rectColor)`. `strFont2` and `strFont3` are used for the MAC and the device id and are also never disposed. Each repaint therefore leaks one pen, one brush for the border, one brush per DrawString call, and every font it creates.

For the border, I'll build the pen straight from `rectColor` and wrap it in a using, because it is needed for only one call. The text is different. All text uses the same colour, so I'll create one SolidBrush next to `strFont` and pass it to every DrawString. That replaces one brush per call with one brush per paint. I'm not wrapping each draw in its own using, because the brush and `strFont` are used across the whole loop and by the final MAC block. A single shared brush keeps the method's structure as it is.

The tricky part is the exits. Inside the result loop there is an early `return` when `fontLine * strSize.Height + 2 > Height`, meaning the next line would start below the control. That path has to dispose `strFont` and the brush before it returns, or the leak remains whenever the text overflows. The normal end of the method disposes them too. `strFont2` and `strFont3` are disposed right after the DrawString that uses them. Before I do that, I need to confirm that the later MAC block, which draws `macCpy` with `strFont2`, creates its own font and does not reuse the one already disposed at the top.

The same border pattern appears in another UI control's OnPaint, so I'll make the same pen fix there. While going through resource handling I'll also wrap the test config dialog opened from the toolbar in a using, so it is disposed after ShowDialog. The W800FwupControl finalizer calls Stop, which touches controls from the finalizer thread when those controls may already be finalized. It should only clear `IsEnable` and cancel the test through `taskHelper`.

For testing, the rendered output must not change. Border, MAC position, device id placement and wrapping of the result pieces should match the current output for the same size and text. The GDI handle count of the process should stay flat across many forced repaints. That includes a control too short for its text, so the early-return path is exercised.